Saving a project with the "collect" option (gathering everything the project needs into one place) still leaves the scene pointing at the original locations of its external files. The environment's background image and every imported model keep their old absolute paths in the saved XML, so the collected project breaks once it is moved or handed to someone else. When a collect is requested, the background texture and each imported model file should be passed through the collector. The saved scene should then reference wherever the collector puts them, so the collected project is self-contained.

Right now the scene save creates a "Scene" element and calls EnvironmentSettings.SaveToXml, which writes the environment settings, including BackgroundTexturePath. It then recurses through TreeViewManager.Root.Nodes with SaveNode and SaveItem. For a SceneImportedModel, SaveItem writes model.FilePath straight into the "File" attribute. None of this knows about options?.Collector, so a collect copies nothing from the scene and the saved paths still point at the source files. I need the collector threaded through. SaveNode and SaveItem take it as an extra parameter, and it can be null when no collect is happening. In that case the model path is written exactly as before: collector?.CollectFile(file) ?? file. A null FilePath becomes an empty string before the call, which keeps the existing behaviour, though CollectFile will then see empty strings and probably has to handle that.

For the background image I'd rather not add a collector parameter to EnvironmentSettings.SaveToXml. That is an interface-level settings serializer that shouldn't need to know about project collection. So after it runs, I take scene.LastChild as the element it just appended and rewrite its BackgroundTexturePath attribute through CollectFile. I use nameof(IEnvironmentSettings.BackgroundTexturePath) so the attribute name stays tied to the property. This assumes SaveToXml appends exactly one element as the last child and names the attribute after the property, and that still needs a check. The pattern match on XmlElement guards against it appending nothing. If the attribute is missing, GetAttribute returns an empty string, and CollectFile again has to accept that. I'll also need the TorveRia.Common.Utils import for ProjectCollector.

Tests should save a scene with a background texture and an imported model while using a collector. They should assert that both attributes hold the collector's returned paths and that the files are collected. A save without a collector should produce the same XML as today. Empty model and texture paths should also be covered.